When a tile's analogue meter is put in test mode, it needs to show the lit part of its segments the same way other segmented meters do. Today it only exposes a general range description, so the code that drives segmented meters cannot treat it like them.

Right now AnalogueMeter holds its range as an IHasMeterRangeInfo and exposes it through RangeInfo. That interface does not say how many segments the meter has. The code that handles segmented meters, including the test-mode path through DisplayTestModeFraction, needs a segment count. To fix this, I'll make AnalogueMeter implement IDrivesSegmentedMeter and give it a NumSegments property. That property reads SegmentCount, so the stored range must be a concrete MeterInfo, and both the field and the constructor parameter narrow to MeterInfo.

Because of this, AddAnalogueMeter also has to take a MeterInfo, and any callers that pass some other IHasMeterRangeInfo will break and need checking. Anything that used RangeInfo also needs a look, since that property goes away. A test should check that NumSegments equals the SegmentCount of the MeterInfo passed in. It should also check that a test-mode fraction lights the matching share of those segments, including the 0 and 1 ends.